Several local variables in the hotfix item-use and role code carry names that are misspelled or misleading, which makes the soul-stone draw and reward logic harder to read than it should be. One is a typo of "normal" for the leftover draw weight. Others are called `r` or `coin_id` when they hold a unit id or an engine coin chip id, and one is `params_` when it holds attribute infos. I want these names to say what the values are, with no change in behaviour. This is a readability cleanup ahead of further work on this code.

This file has a handful of local names that get in the way of reading it. In `RefreshAdventureAttr`, the result of `config.GetAttrs()` is stored in `params_` and then iterated as `AttrInfo` items. The trailing underscore looks like a dodge around a keyword and tells the reader nothing, so `attrs` fits what the value is.

The soul-stone draw routine is the main case. It starts a weight at 10000 in `noralProp`, subtracts each `specialProp` taken from `itemConfig.Other` when a special pool (blue, SS, SSS, dimming) is non-empty, and only adds the normal-quality pool if that remainder is still positive. The misspelling of "normal" obscures that this is the leftover weight for the ordinary pool. I'll rename it `normalProp` at every use: the declaration, the four subtractions, the `> 0` check and the final `weights.Add`. Missing one would break compilation, so the rename is self-checking.

In the first-use branches, a value drawn from `CommonConfig.SoulStoneFirstLvPool` and the result of `GetFirstSpecialSoulStoneUnit(orgQ)` are each named `r`. That reads like a raw random number when it is really the unit id passed to `AddUnit`. `unitId` says what is passed on. Both `r`s live in separate block scopes, one inside the loop branch and one in the `else if`, so reusing `unitId` in each is legal. In the engine-coin case, `coin_id` holds an id drawn from `GetItemsByQualityType(ItemType.EngineCoinChip, Quality.Gold)` and handed to `GiveBonus`. `chipId` matches the item type and the camelCase used elsewhere.

I'm keeping this to pure renames rather than restructuring anything. The four near-identical special-pool blocks invite a helper, and the weight arithmetic could be folded together. That would change code paths in a random-draw routine where a mistake shifts drop rates silently, and it deserves its own review. Renaming leaves every expression, constant, record id and log string ("道具使用", "冒险家属性") as it is.

The same cleanup belongs in the neighbouring hotfix files:
- `currQuqlity` in the unit rollback loop becomes `selfQuality`, since it comes from `config.Self`.
- `ranCount` in the two first-item box picks becomes `boxId`, since it is a `BoxConfig` id and not a count.
- In the raw-pool lookup, the one-use `ut` cast is inlined into the `GetUnitList` call.

None of these touch public signatures, so callers are unaffected.

Behaviour is meant to stay identical, so a test should pin down outcomes rather than names. With a fixed `RandomX` seed, the soul-stone draw should build the same `weights` and `pools` in the same order, including `dimmingIndex`. The normal pool should still be skipped when the special weights use up all 10000. First-use records 1019/1020 and 1021 should still be set as before, and the engine coin chip branch should grant the same item for the same seed. A clean build is the main check that every reference was renamed consistently.